The report snapshot page and the other development pages still read colors and font sizes from the app-level `App.Colors`/`App.Sizes` holders. They also use a page base constructor flag. The pages should instead draw on the shared Selmerel styling and page defaults. This keeps them consistent with the rest of the Selmerel-based UI and lets them stop depending on app-specific globals.

`ReportSnapshotPage` currently chains to `SelmerelPage` with an explicit `false` argument. It styles its editor with `App.Colors.WhiteTextColor` and `App.Sizes.Micro`. The sibling pages do the same kind of thing: the report list cells use `App.Colors.WhiteTextColor`, and the action buttons use `App.Colors.DarkGrayColor`. The need is to move these pages onto the shared `SelmerelColors` and `SelmerelSizes` values. Then the styling comes from one place, not from `App`. I'm calling the parameterless `SelmerelPage` constructor rather than keeping `false`. That probably relies on a default that matches what this page wants, so I still need to check what that default is.

Other files change alongside this one. The log entry point now opens a generic `DevelopmentTextPage` instead of `LogPage`. `BackupWriter.Create` gets default arguments. Any remaining `App.Colors`/`App.Sizes` references need a sweep. A test should check that the snapshot editor keeps its white text, micro font size and two-way `Text` binding to the report item.